When one designer instance imports a second report, it reuses the source-name mappings and the body numbering from the earlier import, so renamed sources come out wrong. Each import should start fresh. Also, importing a Byte column with a missing value throws instead of yielding null.

Import stores the dataset in importdata and goes straight to ImportFileCheck, but it never resets _SourceMapping or bodytableindex. The mapping comment says the cache is per instance. So a second import on the same object keeps old-to-new names from the previous file, and it keeps counting body sources, for example ex_0015__body3 where body1 is expected. I clear _SourceMapping and set bodytableindex to 0 at the start of Import, before the try, so the state is reset even if the check fails. I also reword the comment to "per import". A fresh instance per import would work too, but the callers probably expect to reuse the designer.

Separately, the default-value switch returns Convert.ToByte("") for System.Byte, which throws a FormatException. Object and Guid already return DBNull.Value, so Byte should do the same. A test should import twice on one instance and check that the first unmapped body source is body1 both times. It should also check that a Byte default comes back as DBNull.Value.